The system-management button handler still depends on the old Zenraren-branded helpers. It uses the Zenraren message box and HTMultilingualHelper for the "window not found" notice. It opens ZenrarenPaymentInfoWindow and calls ZenrarenPayManager for the other payment window. Sibling views are moving to the shared message-box helper, the central language manager and the Tzx payment window and manager. This handler needs to follow them so the project uses one set of components. The notices should still show the same localized text and caption, and both payment buttons should open the same dialogs as before.

Today the handler switches on the button name. Two branches show an information box through ZenrarenMsgBoxPlay.ZenrarenMessageBox.Show: the PrintParameterBtn case and the default case. The message comes from HTMultilingualHelper.GetMsgString with the key "PrototypeWindowA138" and a Chinese fallback. The caption comes from the "ZenrarenMsgCaption".ZenrarenLangString() extension. The ZenrarenPaymentInfoBtn case builds a ZenrarenPaymentInfoWindow, sets its Owner to PublicVariables.CurrentWindow and shows it modally. The next case calls ZenrarenPayManager.showElsePaymentWindow(), which opens its own window with no Owner set here.

The need is consistency. Other views in the same area are switching to MessageBoxHelper, LanauageManager.GetStringByKey, the TzxPayment.TzxPaymentInfoWindow and Modules.TzxPayManager.TzxPayManager. The sibling SystemManagement handler already calls the Tzx payment window and TzxPayManager.showElsePaymentWindow. Keeping the old references here would leave this view tied to components the rest of the project is leaving.

I'll import VeltaVia.Modules.ResourceManager so LanauageManager resolves without a full name. The Tzx window and manager already sit under the SystemManagement and Modules namespaces, so partial qualification works for them. I'll keep the key "PrototypeWindowA138" and its Chinese fallback so the text stays the same. The caption key "ZenrarenMsgCaption" has no fallback, so if LanauageManager lacks that key the caption may change. That needs checking in the resource files.

The button, image and case layout stay the same, and so does the Owner on the info window. The existing ZenrarenPayment using may become unused once the window reference changes. I'll leave it unless it stops compiling. The sibling handler calls DataServerHelper.IServer.GetShopInfo() before opening its window, but this handler doesn't, and I'm not adding that.

Tests should cover three things. An unknown button name and PrintParameterBtn should both show the localized not-found text with OK and Information. ZenrarenPaymentInfoBtn should open the Tzx info window owned by the current window. The else-payment case should delegate to TzxPayManager.